The existing test only checks that the pet button on the bottom bar is hidden and that the crystal entry is reported as not visible by UIPopOtherMenu.MenuVisiable. It never opens the "Other" popup to confirm that what the player sees matches that answer. I want the test to open the menu, let its entries settle, and check that each entry is on screen exactly when MenuVisiable says it should be. It should then close the menu before the pet push continues.

Right now the test asserts on MenuVisiable for eCryStal and stops there. If the popup ignored that answer and laid out every entry, the test would still pass. I'll click "other" on ui/main_bottom.xml and wait with RunUntil for ui/uipopmenuother.xml to exist. The entries animate in, so I also give it some frames (30) before reading positions.

The popup probably doesn't toggle a flag for hidden entries, so I judge visibility by geometry. For each index below MenuType.eCount, I take the pop_other_i rect and count it as shown only if it overlaps the screen bounds from UIManager.GetUIScreenWidth/Height. It should be shown exactly when MenuVisiable returns true for that MenuType. Comparing every entry both ways catches two failures: a hidden entry still parked on screen, and a visible one left off screen. I name the failing MenuType in the message.

One uncertainty is whether 30 frames is enough for the fly-in to finish. If it isn't, the check could read entries mid-animation and fail even when the logic is right.

Afterward I click "other" again and wait for the panel to be gone. That way the later pet-list push and its assertions run from the same UI state as before.